Saving only the selected cells gives the wrong device after the grid has been sorted. For example, sort the USB grid by friendly name descending and select the top row, and the saved report holds a different device. A selection save should write exactly the rows the user sees and picked.

When saving a selection, the code walks the selected cells. For each cell it gets a row `index` and uses it to fetch `RSDeviceTable.Rows[index]` or `USBDeviceTable.Rows[index]`. That index comes from the grid, so it is a display position. Once the bound view is sorted, display positions no longer match the order of rows in the underlying DataTable, and the lookup pulls some other device. Any sort or filter on the grid probably causes the same mismatch.

The cell already knows its row. I can go through `cells[indexCell].OwningRow.DataBoundItem`, which should be a DataRowView, and take its `.Row`. I prefer that to mapping the index back through the view's sort, because it follows the binding whatever order the view is in. I'll apply it to both the RS and the USB branches. The test should sort the USB grid by friendly name descending, select row 0, save the selection, and assert that the single report written carries that row's friendlyName.